The basketball hubs take the concrete `LiveStatsEnvironment` class. The environment setting should live in a shared configuration library and be injected through an abstraction. `UpdateHub`, like `DataWarehouseHub`, should take the environment through that shared abstraction, so the hubs stop depending on a basketball-local concrete type. This keeps the project building against the shared library, and it lets tests and other sports provide their own environment.

Right now `UpdateHub` stores a `LiveStatsEnvironment` in `_currentEnvironment`, and its constructor takes one alongside the metadata, the auto-updater, the release-notes service and the `uiUpdateEnabled` flag. The environment type is moving to the shared `QuadeTra.LiveStats.Configuration.Environments` namespace and is used through `ILiveStatsEnvironment`. The plan is to change only the field type and the constructor parameter type to the interface. I add usings for that namespace and for `QuadeTra.LiveStats.Hubs`, which probably holds the shared hub base or helpers that other hubs now import as well. Keeping the concrete class and only moving it would keep the coupling, so I would rather take the interface here. The hub only reads the environment to report it, so an interface is enough.

Other places have to move together. `DataWarehouseHub` gets the same field and constructor switch. Files that used the relative `Configuration.Environments` using need the fully qualified form, because the old nested namespace no longer resolves. The container registration probably needs to bind `ILiveStatsEnvironment` and still needs a look. A test should build `UpdateHub` with a stub `ILiveStatsEnvironment` and check that the reported environment matches the stub. It should also check that `uiUpdateEnabled` is still reported exactly as passed in.